On a new farm the FarmUI shows things it should not. The menu's sub-menu buttons (settings, gift and the rest) are always visible even when the menu toggle is closed, and the cash-discount icon shows although no discount exists. The farm screen should open with the sub-menu hidden until the menu is tapped, and with no discount icon. The tests should check both and keep working.

Today the FarmUI wiring hooks each sub-menu button to its handler, and the menu toggle only calls OnToggleMenu. Nothing ties the SubMenu object's visibility to the toggle, so SubMenu stays active from the start. The cashDiscountIcon is also active from the start, with no product behind it. I'll have the toggle activate SubMenu through a UIToggledObjects component and set SubMenu inactive to begin with. I'll also hide cashDiscountIcon until a discount's product is known. That matches how the edit-mode buttons are already kept hidden until their mode is on, rather than adding logic to OnToggleMenu.

The tests have to follow. The farm button test should assert that on a fresh farm both cashDiscountIcon and menu/SubMenu cannot be found. Before clicking any "menu/…" button it should click the menu toggle, but only if SubMenu is not already present. CloseAll probably does not reset the toggle, and a blind click would close the menu again. The settings-then-friends test opens the menu before clicking BtnSettings. The gift-badge test likewise clicks the menu before looking for BtnGift/newGift.